ScalarPropertyKeyframed treats the wrong enum values as its defaults for looping and tangent generation. A new instance starts as KlNone and TagFlat, and those values are the ones left off the wire, out of the hash and never copied by a merge. Peers that take a missing field as the schema's default read such a message differently. Scalar also disagrees with the vector keyframe message, which is being moved to Clamp and Zero. The scalar message should use the same defaults for looping and tangent generation, so that an omitted field means the same thing on both ends and across message types.

Today ScalarPropertyKeyframed initialises looping_ to KeyframeLoopingEnum.KlNone and tangentGen_ to TangentsAutocomputeMethodEnum.TagFlat. Four places use those same constants as the "unset" sentinel. GetHashCode skips the field when it equals them. WriteTo writes nothing for fields 11 and 12 (tags 88 and 96) when they equal them. CalculateSize counts no bytes for them. MergeFrom refuses to copy them over an existing value. The doc comment on the looping field spells out exactly this behaviour.

The problem is that the sentinel is not the value the schema treats as the default. Probably Clamp and Zero are the zero-valued members, which is what a standard protobuf reader assumes when a field is absent. A sender holding KlNone omits field 11. A receiver on another stack then reads Clamp, while a sender that explicitly chose Clamp puts it on the wire. The vector keyframe message is moving to Clamp and Zero as well, so the two message types would disagree about what an absent field means. The same alignment is happening in ObjectMember and ObjectData.

I could give the fields explicit presence, the way ObjectMember tracks HasEntityId. That would alter the public surface and the wire behaviour more than needed. I could also keep KlNone internally and translate at the edges, but that spreads the mismatch around. The cleaner fix is to make the field initialiser and all four sentinel checks name Clamp and Zero. Everything then agrees with the schema default and with the vector message. The five sites have to change together. If WriteTo and CalculateSize disagree, the output buffer is sized wrong. If hashing or merging keeps the old sentinel, equal messages hash differently, or a merge drops a real value. I also need to rewrite the doc comment, since it names KlNone and TagFlat as defaults.

The edge cases change direction. An explicit KlNone or TagFlat is now a real value: it is written, hashed and carried through a merge. An explicit Clamp or Zero is now indistinguishable from unset. It is not written and reads back as the default. Merging a message whose looping is Clamp no longer overwrites a non-default looping on the target. Hash values change for any message with these fields at the old or new default, so anything that keeps hashes around needs a look. Code that builds a fresh ScalarPropertyKeyframed and relies on it starting as KlNone or TagFlat now sees Clamp and Zero. Callers, any Clear or reset path, and the copy constructor in this class still need checking for other references to the old defaults.

The parse path also needs a look. It probably assigns Looping and TangentGen whenever tags 88 and 96 appear, in which case it needs no change. But I want to confirm it does not compare against the old sentinels anywhere.

Tests should pin down several things. A new instance reports Clamp and Zero. Serialising it produces no tag 88 or 96, and CalculateSize matches the written length. A message set to KlNone and TagFlat round-trips with those values and does emit both tags. A message explicitly set to Clamp and Zero serialises identically to, equals, and hashes the same as an untouched one. MergeFrom with a Clamp/Zero source leaves existing non-default values in place, while a KlNone source overwrites them.